The flag that records whether unclaimed job tasks exist is named as if every terminal has them, but it is set as soon as any single terminal does. The name misleads anyone reading the assignment logic. It should describe what it actually tracks, and behaviour must stay the same.

The loop runs over every terminal index from 0 up to nbrOfTerminals. For each one it stores the result of UnclaimedJobTasksForUnassignedJobTaskAgentTypesInTerminalExist in terminalHasUnassignedJobTasks. It then flips a boolean to true the first time any terminal reports unclaimed tasks. The comment above the boolean already says it "becomes true if any terminal, including 0, has unclaimed tasks". The name allTerminalsHaveUnclaimedJobTasks says the opposite, and a reader could take the following if-block to require every terminal to have work. I rename it to anyTerminalHasUnclaimedJobTasks so the name matches both the comment and the logic.

This is a rename only. The condition, the per-terminal array, and the branch that then checks terminals from 1 upward keep their current logic. The variable is local, so no other code should depend on its name, though a quick search is still worthwhile. No new test is strictly needed. An existing test, if any, that distinguishes one terminal having tasks from all terminals having them should still enter the branch in the one-terminal case.